The test that imports "acme.pfx" asserts that exactly one certificate in the store matches the thumbprint by comparing a collection's Count to 1. The xUnit analyzer flags this pattern. The test should state the single-match expectation in xUnit's idiomatic form so the warning goes away and a failure reads more clearly.

After importing acme.pfx, the test opens the store read-only and calls store.Certificates.Find with X509FindType.FindByThumbprint and the acme thumbprint. It then checks Assert.Equal(1, ... .Count). The xUnit analyzers recommend Assert.Single for a "collection has exactly one element" check. Assert.Single also reports the collection's contents when it fails, where a count comparison only prints two numbers. X509Certificate2Collection is enumerable, so Assert.Single can take the Find result directly and no Count access is needed.

The meaning must stay exact. Zero matches or two or more still fail, and exactly one still passes. Assert.Single returns the element, but the test does not need it, and the Close call and the SQL assertions that follow stay as they are. The same count-of-one pattern probably appears elsewhere in the test project and is worth a look so the analyzer warnings are all cleared together. No new test is needed, because the assertion itself is what changes.